In the empty-room control dialog, applying an occupied-room (room-entry) setting writes the new value to the unit. The entry list does not show it: its columns keep whatever they held when the row was filled. Both lists should reflect the unit's current values as they change.

The handler that receives a DeviceUnit update walks only _uiDeviceListView. It matches each row against the device's address, with the address text re-encoded the same way as in UpdateListViewItem, and refreshes that row's sub-items. The room-entry list, _uiDeviceListView_Enter, is refreshed only when its rows are created and whenever UpdateListViewItem_EnterRoom runs. So after applying a setting through the entry controls, a value such as VAR_in_Enter_Room_Set_Temp stays stale in that list even after the unit confirms it. I could make the apply path call UpdateListViewItem_EnterRoom, but that refreshes only on the dialog's own actions. It also races the device's reply.

Running the existing per-row matching loop over both list views keeps one update path driven by the device event. This probably works if the entry list's sub-items are keyed by the same variable names; that still needs a check. A test should check the unit itself and the list. It picks the entry row for address 0 and applies a temperature, first an invalid "2a", which should raise a message form, then "23". It waits until the unit reports 23 and asserts that the checked row's VAR_in_Enter_Room_Set_Temp sub-item reads "23".